Several failures in the IAP flow leave things stuck instead of recovering. If the backend cache file can't be written, the store never gets set up and setup is never retried. A store setup that failed once ignores any later attempt. A forced internet refresh can stop answering when the DPBase fetch had already settled. A failed disk load of an item image blocks later loads of that URL. When several items share an image URL, only one stops showing as loading after the download. A button with no child label throws when it gets its data. Each of these should recover or carry on.

There is no single cause. Several paths each assume that one step succeeds, so I am fixing them together and pinning each with a test. The cache path comes first. After the download, the overlay calls SaveToCache and chains SetupStore only on Then. The resave of data that is already cached also chains module initialisation and LoadInternetData only on Then. The threaded promise invokes its action without a guard, so an action that throws probably never settles the promise at all. I catch the exception in both thread helpers and turn it into Error, so the promise rejects. Then I add Catch branches: a failed save still runs SetupStore, and a failed resave still reports DoModuleInitialized and starts the download.

Once other exceptions can reach the setup Catch, its hard cast to SetupFailedException would throw in turn. I change it to a type test that falls back to InitializeIAPBaseError.Unknown, so DoIAPBaseSetupFailed is still called and the retry after CheckInternetInterval is still scheduled. The test puts a directory where cachedBackendData.json belongs and runs the engine for 4.5 seconds. It expects "Setup IAP Base." to be logged twice, which shows that the setup is retried after the save failure.

The retry would be pointless if SetupAction refused it. OnSetupFailed never clears _isSettingUp, so a second Setup call probably returns early. I reset the flag there rather than in Setup itself, so the guard against overlapping setups still holds while one is in flight. The test uses a billing stub that counts calls and always fails with AppNotKnown. It calls Setup twice and expects two calls.

In the Unity data loader, _requestingDataFetch is set to true only after GetFetchedData().Then(...) is chained. When the fetch has already settled, the handler runs at once and clears the flag, and the assignment that follows sets it back to true. Every later forced refresh then sees a request in progress and gets no answer. Setting the flag before asking fixes the order. The test publishes backend data first, then calls LoadFromInternet twice with force. It expects two LoadingError.None answers.

For item images, the disk-failure branch leaves the URL in _loadingFromDiskImages. That probably makes the next LoadFromDiskFor for that URL think a load is still running. I remove the URL before scheduling the web retry. When a web download finishes and display images haven't been requested, only the client that started it gets InformLoadEnded, so other clients waiting on the same URL keep spinning. I end every client in _clients that has that ImageURL. The test needs a sprite loader whose disk fails once per URL and whose web download the test settles by hand, plus a timer that fires immediately. The test checks two things: that a second disk load of the same URL gets the sprite, and that two items on one URL are both done loading after a single download.

Finally, the UnityButton setter assigns LabelData to _buttonText without a check, and that is null when the button has no child UnityLabel. I guard it and adjust the header comment to say the label is optional. The test builds a button with only a foreground image, runs Initialize, and assigns ButtonData. It only needs the assignment not to throw, so the assertion is trivial.